When a property typed as a concrete ParamValue subtype, such as a ResourceValue, is left unset and serialized, it is written as JSON null. Reading it back fails or yields the wrong kind of value instead of null. Unset properties of concrete subtypes should round-trip as null, while ParamValue-typed properties keep reading null as None.

Right now ReadJson in ParamValueJsonConverter returns ParamValue.None whenever the token is JSON null, whatever objectType is. WriteJson turns both a real null and an empty ParamValue into JSON null. That works for properties declared as ParamValue. A property declared as a concrete subtype, like ResourceValue Do, also writes null when unset, but reading it back hands None to a slot that cannot hold it. I think None is probably not a ResourceValue, so the assignment breaks.

I could try to special-case each subtype, but the simple test is whether objectType.IsInstanceOfType(ParamValue.None). If it is, I return None. Otherwise I return null. The abstract type and any type None fits still get None. Non-null tokens go through JObject.Load and FromJObject as before. I'll update both comments. The round-trip test should leave Do unset and assert that back.Do is null.